The test classes that drive the API each carry their own copy of the same plumbing. That plumbing keeps configuration read from the test App.config rather than a web site's settings, sends a request through the pipeline as a Basic-authenticated user inside an ASP.NET context, and runs ad-hoc SQL. The copies have drifted: this class binds one `@v` value while the shared helper uses `@p0`, `@p1`… The utility tests should use the one shared set of helpers, with parameters named the same way everywhere, and behave exactly as they do today.

This test class defines its own copies of four things. The static constructor forces `ConfigurationManager` to be read, saves the private `configSystem` and `configFactory` fields by reflection, lets `WebConfigurationManager` and a first `HttpContext` initialise, then puts the saved fields back. `Enviar` builds an `HttpContext` for the URL, gives it an empty `GenericPrincipal`, places it in the logical call context under "c", attaches a `ContextoDelHost` request context, adds a Basic header with password "clave" and a JSON body, and sends through `Pipeline.Cliente()`. The private `Sql` binds a single optional value as `@v` and returns whatever `ExecuteScalar` gives.

PlumbingTests has nearly the same constructor and helpers, and the authentication tests call a local `Sql` and `Basic` too. Meanwhile `Ayudas` already has a `Sql` that binds `@p0`, `@p1`… but converts the result to an int and returns 0 for NULL. Several assertions here compare strings or doubles, so that int version can't replace the local one. That gap is probably why each class kept its own copy.

My plan is to give `Ayudas` a `Valor` that returns the raw scalar. `Sql` then becomes a thin wrapper over it. `Valor` maps a null argument to `DBNull.Value`, as the local `Sql` did with `@v`. Every query here moves from `@v` to `@p0`. The one query that needs a single value several times, the profile setup in the authentication tests, simply repeats `@p0`. Queries with no value no longer get an unused `@v` bound, which is harmless. The local `Sql` in this class can then go.

For requests, I'd rather keep the class's `Enviar` signature than rewrite every call site. It becomes a thin adapter over a shared `Ayudas.Enviar`, which takes the method, the route, an authorization header or null, and the body as text. Its result carries status, text and bytes, and I repack those into the tuple the tests already read. For this to be a true move and not a change of behaviour, the shared helper must keep several things from the current `Enviar`:
- the per-request `HttpContext` with the query string;
- the empty principal;
- the "c" call-context slot, freed afterwards;
- a request context whose principal follows `HttpContext.Current.User`;
- a UTF-8 `application/json` body.

`Ayudas.Basic` called with only a user name has to produce the same "clave" password the old header used, because the seeded users depend on it. I still need to check both of these against the helper. The static constructor shrinks to one call into `Ayudas`, which does the same save-and-restore of the configuration fields.

After that, the `using` directives for SqlClient, Headers, Reflection, Remoting.Messaging, Principal, System.Web and Web.Http.Controllers are no longer needed here. `System.Linq`, `System.Text` and `System.IO` are still used by `Single`, `Select`, the base64 helper and `File.WriteAllText`. PlumbingTests and the authentication tests move to the same helpers and drop their copies. Other call sites in those files probably still use `@v` and need a look.

No new behaviour is added, so the existing tests are what pin this down. These include:
- the bulk mail test reading `GROUP_CONCAT` of the delivery details;
- the password reminder comparing `cambiarClave` with the hashed key;
- the TRM update reading `cambio` as a double;
- the attachment size read as a long;
- the section order and PDF tests.

Between them they cover NULL-free string scalars, `LAST_INSERT_ID` conversions, anonymous calls (null user) and authenticated ones. The whole suite should run unchanged. If the shared `Enviar` lost the `HttpContext` or the principal wiring, the Basic-authenticated calls would be the first to fail.